The memo-saving code reads the current screen's Bounds.Right and Bounds.Bottom and stores them in variables named as if they were a width and a height (vWidth, vHeight). On any screen whose origin is not at 0,0, such as a secondary monitor to the left or above, those values are edge coordinates and not sizes, so the names mislead anyone reading or changing the clamping logic. The counter in the config reader also carries an unclear name. The names should match what the values actually are, and the behaviour should not change.

In dataSet_and_wight, the code takes the screen holding the form and reads its Bounds.Right and Bounds.Bottom. It uses them to build Xmax and Ymax, which are 100 px in from the right edge and 30 px up from the bottom. After clamping the position, it subtracts the position from those edges to work out how much width and height are left. That arithmetic is correct in absolute coordinates because Right and Bottom are edges. The variables, though, are called vWidth and vHeight. That invites a later edit to swap in Bounds.Width or Bounds.Height, which would break the clamp on a monitor with a non-zero origin. The comment example of a 1920x1080 screen only works because that screen's origin is 0,0.

My fix is a rename only. vWidth becomes vRight and vHeight becomes vBottom, everywhere they feed Xmax, Ymax and the two pairs of diff00 and diff01 calculations. I considered switching to Width and Height plus the origin, but that changes the arithmetic for no gain, and the current math is already right. The reading loop's iCount becomes idx. It is still an index that starts at 1, and slot 0 stays null, as the comment says. The Substring(11) and the loop condition stay exactly as they are. I'm leaving the rest of the clamp logic alone on purpose.

The same patterns appear in the sibling forms, so I'm applying the same renames there: width/height become right/bottom, screenWidth/screenHeight become screenRight/screenBottom, and the iCount loops become idx. That keeps the projects consistent. Nothing should compile differently, so the main check is that no old name is left anywhere. A useful test would place a form on a screen with a negative or offset origin. It should pin down that the saved X, Y, width and height come out the same as before the rename.